Several test classes built on the shared world-test base each carry a private copy of the same small helpers: one makes a child object at a local position, another puts a trigger box under a parent. The copies are drifting apart. One shared version should serve every test class.

Today `LevelPartsTests` and `GuardianTests` each define their own `Child`, and `PropTests` defines `Part`. `LevelPartsTests.Zone` also rebuilds by hand what `Part` does: a box under a parent, with size 0.8 and the trigger on. The `Child` copies already differ. The `GuardianTests` one takes no component types and calls `SetParent(parent.transform)`, which keeps world position. The `LevelPartsTests` one takes `params System.Type[]` and passes `false`. I'll move both helpers into `WorldTest` as protected statics, next to `Box`, and keep the more capable form of each. That means `Child` with components and `SetParent(..., false)`, and `Part` with optional size, tag and trigger. Then I delete the copies and let `Zone` call `Part(parent, name, position, 0.8f)`.

One edge case matters. `Child` sets `localPosition` after parenting, so the local position ends up the same either way. But under a rotated or scaled parent, the guardian's children could now inherit a different local rotation or scale. The guardian tests should still pass, and that needs a check. `Zone` now gets the tag "Untagged" from `Part`'s default, which probably matches `Box`'s default; I should confirm that. The base class uses `Type` unqualified, so it needs `using System;`. The existing tests are the pin. Zones, guardian patrol points and prop parts should all behave as before.